The compiled property-path getter in C1.WPF fails on nested paths. Its result is not converted to the requested result type, and a null somewhere along the path does not yield a default value. Typed getters for nested and indexed paths should work reliably, returning default when an intermediate object is null.

The getter builder creates a parameter `i`, starts `nullCheck` as constant true, and calls `MakePropertyAccess` to walk the path. The resulting body goes straight into `Expression.Lambda<Func<T, X>>`. Two things are wrong. First, the body's type is whatever the last property returns, not `X`, and `nullCheck` is built but never used, so a null link would probably throw instead of giving a default. Second, inside `MakePropertyAccess` the local `type` is not updated after an indexer or a plain property step. Later segments are then resolved against the wrong type, and the indexer or `ICustomTypeDescriptor` branches test the wrong type.

My fix sets `type = propertyAccess.Type` after each of those two steps. I then wrap the body as `Condition(nullCheck, Convert(body, X), Default(X))`. This one wrap handles both the type mismatch and null short-circuiting. The alternative is inserting converts per segment, which would spread the fix across the path walk. Tests should cover a nested path such as `A.B.C` and an indexer followed by a property. They should also cover a null intermediate, which returns `default(X)`, and an `X` that differs from the leaf type, for example `object` over an `int` property.